The request-sending method holds its response coroutine in a local called `ienum`, which says nothing about what the variable is for. Anyone reading the lines that build, register and start it has to trace it back. It should read clearly, with no change in behaviour.

The method creates the enumerator from WaitForServerResponse(apiRequest) before building the UnityWebRequest. It passes that enumerator into APIDetails together with the request key and the request, then hands it to StartCoroutine. The comment just above already explains why it is safe to create it early: the coroutine does not run until StartCoroutine, and by then webRequest has been assigned. The only weak spot is the name `ienum`, which repeats the type rather than the role. I'll rename it to responseRoutine, which says what it is and fits the WaitForServerResponse call.

The variable is local, so there are three places to update: the declaration, the APIDetails constructor argument, and the StartCoroutine call. Nothing outside the method can see the local, so no other file needs to change. The order of operations stays as it is, so the note about deferred execution still holds. Nothing new needs testing. Any existing request tests should still pass, because the same enumerator reaches the same places.